The test scene scaffolding is incomplete for achievements. The Achievements Window prefab is only a bare object with its controllers, so code that expects an achievement cell with a reward button fails under test. The main scene also lacks a gems animation speed value for achievements. Tests touching achievements need these pieces to exist.

Right now the static Scenes setup registers "Achievements Window" through the generic Prefab helper. That helper probably builds one object carrying the listed components, AchievementsController and AchievementsInputHandler, and nothing beneath it. The achievements code probably reaches for a cell child with a reward button. It also probably reads a gems speed setting from the object tagged "Main Scene". Neither exists in the fake hierarchy, so it likely hits nulls or defaults. The one-line Prefab helper has no way to describe children, so I'll write a custom factory into Player.Prefabs for this window. It creates the window with Add, puts an "_achievementCell" child carrying AchievementCell under it, and puts a "_getRewardButton" Button under that, inactive. Making the button start inactive probably mirrors the real prefab, and it lets tests check that it becomes active when a reward is due.

Inside the "Main Scene" setup I'll call Set on the object found by the "Main Scene" tag, giving "gemsSpeedOnAchievement" the value 2f. This relies on that tag already being assigned when the callback runs, which I still need to check. The field name has to match the real controller exactly, because Set probably looks it up by name through reflection. A test should confirm that opening the achievements window finds the cell and its reward button without error, and that the button's active state follows whether a reward can be claimed.